Notes saved from the note editor currently become a case document that has only a PDF file. Users who want to keep editing the text in a word processor, or who need to hand it on in an editable form, have no way to do that: the PDF is the only format the document carries. Saving a rich note should also produce a Word (DOCX) version of the same content, with drawings and any name pseudonymization applied exactly as in the PDF. The PDF should stay the file that opens when a document row is clicked.

Right now the save path in RichNoteService builds the document model once per render call, runs it through the pseudonymizer when the note belongs to a case, and then picks the first registered renderer that supports ExportFormat.Pdf. The resulting bytes go into the blob store under the "pdf" extension, the blob name is recorded in a written list so that the catch branch can roll it back, and document.Files is set to a single StoredDocumentFile with a hard-coded ".pdf" file name and "application/pdf" MIME type. Nothing else is produced, which is why there is no editable version.

The simplest change is to stop hard-coding the format. RenderAsync already does everything format-neutral: building the model from the note, resolving ink images by ImageBlobName, applying pseudonymization. Only the renderer lookup, its error message and the Render call name PDF. So I pass an ExportFormat into RenderAsync and use it for the lookup and for the error message, which becomes "No {format} renderer is registered." That keeps one code path for both formats and guarantees the DOCX gets exactly the same pseudonymized model as the PDF.

In the save method I loop over Pdf then Docx, render each, write the blob, record it in written, and build a StoredDocumentFile per format. Instead of literal strings I use FileNameBuilder.Extension(format) and FileNameBuilder.MimeType(format); I need to check that both exist and return "pdf"/"docx" and the right MIME types, since the export code probably already maps formats this way. Order matters: the PDF goes first because the row opens the first file, so I keep the array in that order and comment why. I considered rebuilding the model only once and rendering twice, which would save some work, but the pseudonymization step needs the async person lookup and sits inside RenderAsync; rendering twice through the same method is clearer and notes are small.

The rollback still works unchanged in spirit: every blob is added to written immediately after it is stored, so if the DOCX renderer throws after the PDF blob is written, the catch branch sees the PDF blob and can delete it. If no DOCX renderer is registered, saving now fails with the InvalidOperationException rather than silently producing only a PDF; I think that is correct, but it means the DOCX renderer must be registered wherever RichNoteService is wired up, and test setups that only supply a PDF renderer will need a DOCX one too.

Other places probably need a look: anything that assumed a rich-note document has exactly one file, for instance overwrite logic comparing revisions or deleting old blobs when a note is replaced, should handle both files. The class summary also changes to mention the DOCX version.

Tests should pin down that a saved note has two files, in order Pdf then Docx, with matching extensions, MIME types, sizes and SHA-256 hashes of the stored bytes; that the DOCX renderer receives a pseudonymized model when the note belongs to a case; and that a failing DOCX render removes the already written PDF blob and leaves no stored document update.